The static Edit helpers for NImageFrameStyle use a generic local called obj to receive the editor's output before casting it to the typed out parameter. The other style editors, such as those for standard frame and backplane styles, are being brought to one consistent, descriptive naming for this value. The image frame helpers should match them so the editor code reads uniformly.

Both NImageFrameStyle Edit overloads declare an object local initialised to null. They pass it as the out argument to NAttributeTypeEditor.Edit with typeof(NStylePreviewEditor) and typeof(Nevron.GraphicsCore.NImageFrameStyle), cast it to NImageFrameStyle into imageFrameStyleResult, and return the boolean. The one-argument form passes false ahead of the style. The automaticStyle form passes the style, then the flag. The only issue is the name obj. It says nothing about what it holds, and the sibling editors for NStandardFrameStyle and NBackplaneStyle now call the same value styleResult. Renaming it here keeps the pattern the same across the style editors.

This is a rename of a method-local variable, so behaviour stays the same. The argument order and the false literal stay as they are, and so do the cast and the return value. Because the cast is unchanged, a non-NImageFrameStyle result still throws InvalidCastException, as before. I won't fold the two overloads into a shared helper or move the cast into a generic method, though the repeated shape invites it; that is a larger refactor than this naming cleanup needs. The new name must not clash with imageFrameStyleResult or result, and it doesn't. The existing tests of these Edit paths should pass without change. A build is the main check, and there is no new behaviour to pin down.